The country-war player info reply the client reads does not carry the map's points or the world cities. The global war cell world therefore cannot lay out a cell for each map point, nor say what stands on it. The server already sends both lists in the same reply, as fields 5 and 6. The client message should read them and write them back, alongside the error code, player, group players and standing objects it already handles. Then the data manager can index world cities and the world map can be built from real data.

Today the reply class for the country-war player info knows four fields: ErrCode, CountryWarPlayer, GroupPlayers and StanObjs, with the last as field 4 under tag 34. Any other tag falls through to the default branch, which reads the key and probably skips the field. So whatever map points or world cities the server puts in the message are silently dropped. The cell world's Init now wants to iterate the MapPoints of the country-war info. The data manager now wants to fill its world-city dictionary from WorldCitys. Neither can work until this message exposes them.

I'm following the pattern the class already uses for its repeated message fields rather than inventing a different one. MapPoints becomes field 5, a list of CountryWarMapPoint, and WorldCitys becomes field 6, a list of SimpleCountryWarWorldCity. Both are length-delimited, so the tags are 42 and 50. Deserialize initialises both lists to empty when null, as it does for GroupPlayers and StanObjs, so callers can always loop without a null check. The read switch adds cases that call each type's DeserializeLengthDelimited. Serialize writes each element with its tag byte, then the length, then the buffer from a per-element MemoryStream, skipping a list that is null. I keep the field-ID constants beside the existing ones for consistency.

This depends on CountryWarMapPoint and SimpleCountryWarWorldCity existing as message classes with Serialize and DeserializeLengthDelimited. That still needs a check along with the other generated message files. The field numbers must match the server's proto exactly; if the server uses different numbers the lists stay empty with no error, so I'll confirm them. An empty list on the wire simply yields an empty list here, which Init and the data manager handle by building no cells and indexing no world cities.

A test should round-trip an instance with a few map points and world cities, and check that the counts and contents come back intact. It should confirm the existing four fields still decode. It should check that a message carrying neither field deserializes to empty, non-null lists. It would also be worth checking that a stream from an older writer still parses.